With the Röhm LTS machine, disconnecting in the evaluation window does not really stop the incoming data. The old handler stays attached, so after a reconnect the same shot can arrive twice or more. Disconnecting should detach cleanly, and each connection should deliver every machine string exactly once.

In `Verbinden`, the presenter wraps the caller's `datenHandler` in a new `COMPortRoehmLTS.COMPortNewStringDaten` and attaches it to `OnNewStringDaten`. `Trennen` tries to detach by wrapping the handler again in another new delegate. Wrapping a delegate instance, rather than a method group, makes a delegate whose target is that instance. The form probably passes a fresh `NeueDaten` delegate on each call, so the second wrapper does not equal the first and `-=` silently removes nothing. The subscription leaks on the singleton `COMPortRoehmLTS.Instance`, and every reconnect adds another one.

I'll keep the exact delegate that was attached in a field, `_roehmDaten`, and remove that same instance in `Trennen`. I prefer this to relying on delegate equality, which the form's calling pattern already breaks. The form now calls `Trennen` from its catch block when connecting throws. If that happens before `_roehmDaten` is set, removing null is a harmless no-op. The SAM4000 branch still needs a look for the same pattern. A test should connect, disconnect and reconnect, then raise one string and check the handler runs exactly once, and not at all after the disconnect.